The frequency translation feature is meant to know when a preset move is in progress and whether it comes from an external copy, but it is never told about preset movements. It should receive those notifications like other preset-aware features, so its state stays correct.

FrequencyTranslationFeature derives from FeatureWithPresetsBase and implements IFrequencyTranslationFeature. Its summary says it tracks whether a preset move is in progress and whether it comes from an external copy. Yet it does not declare IPresetMovementListener. Whatever sends preset-movement notifications probably finds its recipients by that interface, so this feature is skipped and its tracking never changes. The smallest fix is to add IPresetMovementListener to the class declaration. I prefer that to having the base class or the caller push the state in by some other path. I still need to check that the members the interface requires exist on the class with matching signatures, or add them. They should set and clear the move flag, and the external-copy flag, at the start and end of a move. A test should move a preset, both normally and as an external copy, and assert that the feature's flags follow the move and reset afterwards.